In WorldChatGui, the private helper that turns one wrapped chunk of chat text into a label is named in lower camel case and takes a vague `str` parameter. That is out of step with C# naming. It should read as adding a single line, to match the rest of the class and make the wrapping loop easier to follow.

The wrapping loop builds `currentText` up to a width limit. It calls the helper when a word is hyphen-split, when a line breaks, and once more at the end if `width > 0`. Each call instantiates a `UILabel` from `_textPrototype`, parents it under `_textHolder`, copies the prototype's local position, names it with a decremented `nextId`, sets its text and repositions the holder. The only thing wrong is naming. `addText` breaks the PascalCase convention for methods, "text" is looser than what the method does, which is emit exactly one wrapped line, and `str` says nothing.

I'm renaming the method to `AddLine` and the parameter to `line`, and updating the three call sites in the loop. The behaviour stays the same. The method is private, so nothing outside the class should depend on it, though I'll search the project for string-based lookups like SendMessage just in case. There is no new logic to test. A quick check that chat messages still wrap into the same labels is enough.